Each match test currently leaves its battle running, with its virtual pads possibly still held, until the next test's start-up cleans up. Any test that runs afterwards inherits that state. Every match test should tidy up after itself: release the pads and return to the menu the way the game does.

Today the Start helper in MatchTests only cleans up on the way in. If TestGame.Scene is still a Battle, it calls engine.GotoMenu() before TestGame.Menu() sets up the next match. So the last match test leaves its Battle alive, and any pads it pressed stay pressed. Other tests using the shared TestGame probably start from that state. Cleanup also depends on test order rather than belonging to the test that made the mess.

I'll have MatchTests implement IDisposable, since xUnit disposes the class instance after each test. Inside TestGame.Do, Dispose will call VirtualGamePads.ReleaseAll() and then, if the scene is a Battle, GotoMenu(). I keep GotoMenu rather than resetting players directly, because Battle's clean-up reads the joined players, so they must still be joined when it runs. The check in Start can then go. One edge case: a test that fails mid-match still gets disposed, so the next test should start from a clean menu.